The method that returns sequence-evaluation-level limits for a color quality condition currently also returns inactive limits. GetLimit already ignores inactive ones. The list should contain only active limits, so that deactivated limits stop influencing sequence evaluation and both lookups behave the same.

The method first throws InvalidOperationException when the condition is null. It then takes cond.GetAllAndGroupJobLimits() and keeps every limit whose AttributeType.AttributeLevel is LimitLevelTypeEnum.SequenceEvaluation, whatever its Active state. The comment above it even states that, unlike GetLimit, inactive limits are not filtered out. So a limit a user has switched off still reaches sequence evaluation. That contradicts the point of deactivating it and makes this path disagree with GetLimit.

The simplest fix is to add x.Active to the existing Where predicate, next to the level check, and rewrite the comment to say it now matches GetLimit. I prefer this to filtering in the callers, because every consumer should get the same behaviour. The null-condition exception and the return type stay as they are. Callers may assume the list is non-empty, so I still need to look at how an empty result is handled when every sequence limit is inactive. A test should cover a mix of active and inactive limits at both levels and check that only active sequence-level limits come back.